After buying a recommended item package from the My Items screen, the coin balance shown on screen does not drop by the package price. Players see a stale balance until something else refreshes it. The shown coins should update immediately, and the UI test should check this.

The My Items test reads the current coins from `_labelMyCoin` and the package price from `_labelAllCoin`, taps OnBuy, and waits for the CM00006 success message. It never checks the balance afterwards, so a stale coin display passes. In `csMyItemRecommandList`, the success path fires only `EITB_refresh` before showing the OK popup. That probably refreshes the item list but not the coin label, which is likely driven by `EC_refresh`. The story mission popup has the same gap after a coin spend, so both places need to send `EC_refresh`, and the mission test asserts the top-bar coin label.

I'll keep the screen that `RunUntil` returns when the success message appears and assert `coins - price` against `StoreSteps.Coins(screen)`. That pins the balance while the popup is still up, before OnOk, which is where the refresh must already have happened. Checking only after the top-bar coin tap would miss a delayed refresh. The price string has the `[FFFFFF]` colour tag stripped before parsing, so the subtraction uses a plain integer.